Asking AuthServerDbContext.GetContext for a typed context fails today: any T other than plain DbContext throws InvalidCastException. Callers want to open a derived context, such as the consent store's ConsentManagementEntities, by its stored connection name. It should come back with lazy loading and proxy creation turned off.

Right now GetContext<T> always news up a plain DbContext from the stored connection string, turns off lazy loading and proxy creation, then casts through object to T. That cast only works when T is DbContext itself, which the doc comment even admits. So the generic parameter is pretty much decorative. Anyone wanting ConsentManagementEntities with its typed sets like SubjectDetails can't use this helper. The fix is to construct T itself. I'll use Activator.CreateInstance with the connection string as the single constructor argument, then apply the same two configuration flags to that instance and return it directly. That does require T to have a public constructor taking a string. DbContext has one, and derived contexts probably do too, but each one needs a check. A constructor that is missing or mismatched surfaces as a runtime error from Activator. A generic new() constraint can't express a parameterised constructor, so reflection is the simplest route.

The doc comment should be rewritten to describe the wider contract. A test should add a consent for a client and then open ConsentManagementEntities through GetContext using the "ConsentManagementEntities" connection name. It should then assert that SubjectDetails contains a row for that user. That pins down both that the cast no longer throws and that the typed context is bound to the right store.